When a ply has several passes, its reported motion-path max and min deviation can be wrong. It shows the values of a later pass rather than the largest maximum and smallest minimum across all passes. The ply should report the true extremes of its passes.

The ply's aggregation loop over its passes keeps local `max` and `min` values for comparison. When a pass beats them, the ternary writes the pass value straight into `MotionPathMaxDeviation` or `MotionPathMinDeviation`, but never updates the locals. So each pass is compared against the starting value, not against the best value seen so far. Any later pass that beats the starting value overwrites an earlier, more extreme one. With passes of (3.0, 0.2) followed by (2.0, 0.5), the ply probably ends up reporting 2.0 and 0.5. The fix is to make the true branch assign the local, `max = p.MotionPathMaxDeviation` (and likewise for `min`), so the running extreme is tracked and the property gets it. The false branch still returns the current property, which now holds the running value.

I want a test that pins the order-dependence down. It builds a flat ply with two passes, puts the larger maximum and the smaller minimum on the first pass, and asserts the ply reports 3 and 0.2. The test sets the deviations after adding each pass to `PassList`. I still need to check that the ply's properties recompute from its passes when read.